The automation command for adding time channels is out of step with the time channel model. The kind that shifts a channel in time is now called TimeDelay, so kind=TimeDelay should select it and skip the window_ms range check that only averaging and rate kinds need. The edit command should check for an RPM channel on RpmBased TimeDelay channels, not on a Frequency kind.

The add-time-channel handler reads the kind argument, defaulting to "RateOfChange", and parses it with Enum.TryParse with case ignored. It then sets isDelay by comparing against TimeChannelKind.Delay. The enum now lives in FuelMapTuner.Models and its members are TimeDelay, RateOfChange, Difference and RollingAverage, so that comparison no longer matches the model. I'll compare against TimeChannelKind.TimeDelay and fix the comment so its example uses "timedelay" and "TimeDelay". The FuelMapTuner.Charting.Rendering import was probably only needed for the old enum location, so I'll drop it and build to confirm nothing else in the file used it. The invalid-kind message is built from Enum.GetNames, so it picks up the new names without any extra work. I won't map the old "Delay" text to the new member, so callers must pass TimeDelay. The edit handler has the same problem: its RPM-channel check is keyed to Frequency, which is not a member of the enum. It has to use TimeDelay together with TimeDelayMode.RpmBased.

Tests should confirm three cases. kind=TimeDelay with window_ms=0 is accepted, because the window is only checked between 1 and 60000 when isDelay is false. Omitting kind still gives RateOfChange. An unknown kind fails with a message that lists all four names. The RpmBased edit without an rpm_channel should also fail.